The ANN index tests repeat the same small helpers in several files: turning a search result into an array of hit ids, and building postings that window rows of a shared float slab. Consolidate them in the shared test-data helper so the tests stay short and consistent.

Today TestData.ExactIds unwraps an exact-kNN result and projects hit ids inline. AnnDiskAnnIndexTests defines its own private Ids over Result<ImmutableArray<AnnExactHit>>, and AnnIvfIndexTests has a similar projection. AnnHnswIndexTests builds postings by hand in two places, looping i from 0 to rows and creating an AnnExactCandidate with id i+1, offset i*dim and length dim over the same slab. Copies like these drift apart. I'll add a public Ids(Result<ImmutableArray<AnnExactHit>>) to TestData, which needs a System.Collections.Immutable using, and have ExactIds call it. I'll also add SlabWindows(slab, rows, dimensions), which returns those windowed postings with ids starting at 1.

Then the callers change. The DiskAnn tests lose their private helper and the usings it needed, the IVF helper delegates to TestData.Ids, and the HNSW tests call SlabWindows. Ids must still go through Ok so that a failed result fails loudly, and SlabWindows must keep the 1-based ids and row offsets exactly, because expected-id comparisons depend on them. The existing tests that use these helpers are the check that the behaviour stays the same.